The "each change alters the painting" check is copied by hand into several UI test classes: as a private helper in the wheel-and-tank tests and as inline loops in the graph, air-horizon and dashboard tests. I want one shared version that every test can use, including at custom canvas sizes such as 800×400.

Today WheelAndTankUITests has a private EachChangesThePainting that paints at the default size, runs each action, repaints, and asserts Difference(before, after) > 0 with a "change {k} shows" message. The graph and air-horizon tests each rebuild this as a local Changes function, without the index in the message. The dashboard test builds a List of setters and loops at 800×400. All of them rely on the Paint and Difference helpers on the internal Pixels class, so that class is the natural home for the check. I am moving the helper there rather than making the private copy wider in scope, and I am adding width and height parameters so the dashboard test fits too.

A params overload without sizes forwards 200×200, which matches Paint's defaults. The overload taking sizes uses a params Action[] parameter, so callers can pass lambdas straight after the numbers. The helper returns the last painting. That lets the graph test assert pixel positions after a single change, and the horizon test count sky pixels. Pixels now needs using Xunit for Assert. The GetPixel and colour-count checks in those tests should stay as they are. The shared helper should also keep the per-change index in its failure message, so a setter that does not repaint is easy to pin down.